The spares surplus service keeps its repository in a field whose misspelled name refers to quotations, and its constructor parameter has the same name. Its doc comment has to warn readers that the field really holds the surplus repository. Anyone reading or changing the class is misled about which data source each method uses. I'd like the field and constructor parameter named after the surplus repository they hold, with the comment updated to match. Every method's behaviour should stay exactly the same. This fits the wider effort to give the service layer honest, descriptive names.

SparesSurplusService takes an ISparesSurplusRepository in its constructor and stores it in a private field named _quatationrepository. The constructor parameter is named quatationrepository. Every public member is a one-line pass-through to that field. This covers the sale order list, customer, labour and service tax lists, Save, SparesSaleOrderView, GetSparesSurplus, GetPartNumber, GetSurplusAllDealer, ValidatePartNumber, Delete and SaveSparesSurplus. The doc comment on the field says it "holds the surplus repository despite the field name". So the code already admits the name is wrong and asks readers to keep that in their heads.

The name is misspelled and also points at a different domain, quotations, so it is probably left over from another service. Nothing in the class behaves wrongly. The cost is that anyone scanning the calls reads them as quotation repository calls. A code comment that exists only to warn that a name is misleading is a sign the name should change instead.

I will rename the field to _sparesSurplusRepository and the constructor parameter to sparesSurplusRepository. That matches the interface type and the pattern the sibling services already use, _sparesMasterRepository and _purchaseOrderRepository. I considered a shorter generic name like _repository. Since the class has exactly one dependency, that would be unambiguous. But it would break from the naming used elsewhere in the service layer. I also considered keeping the name and fixing only the spelling, but that still says "quotation". The field comment shrinks to a plain statement that every member calls through the spares surplus repository, since the warning no longer applies.

Every call site inside the class has to switch to the new field. That is every method body, so I will go through each one rather than rely on a partial search-and-replace that could miss a line. The argument lists stay exactly as they are, including the out recordsCount parameters and the odd lowercase dealerid, branch_id and userid names in Delete. I am not touching signatures or argument order here. The other renames in this pass are separate edits to other service files: the parsed dates in SavePartMaster, the c and t parameters in the purchase order service, and lostSaleId in GetLostSalesById.

The one outward-facing part of this change is the constructor parameter name. A C# caller that passes it as a named argument, quatationrepository: something, would stop compiling. A DI registration that binds constructor arguments by parameter name would fail at runtime rather than compile time. So I need to check how SparesSurplusService is registered and constructed before calling this purely cosmetic. Resolution by type, which is probably what the container does, is unaffected. The private field name should not matter to anything outside the class unless something reflects over it, which seems unlikely but is worth a quick search.

A test should build the service with a mocked ISparesSurplusRepository and call each public member with distinct argument values. It should then assert that the matching repository method received the same values in the same positions and that the return value comes back unchanged. For the list methods, the test should check that recordsCount set by the mock reaches the caller. For GetSparesSurplus and Delete in particular, it should also confirm that branchId and userId are not swapped. That way, if a later cleanup touches argument order, it cannot change behaviour without a test failing.